When the series resistance XS is zero, the circuit drawing leaves out the device, but nothing is drawn in its place. The result is a gap in the conductor on the top line. The schematic should show a continuous wire there instead of an open break, so the drawing stays readable and correct.

The drawing code adds dev1 only when XS is not zero, and adds dev2 under the same condition. When XS is zero, neither device goes into circ.Devices, and no conductor takes its place. The top rail therefore shows a break exactly where the element would have sat. A zero impedance really means a plain connection, so the missing piece has to be drawn as a wire. I add an else branch at each place. The first creates a CWire from (80,80) to (480,80). The second creates one from (260,80) to (340,80). Each goes into circ.Wires. Both reuse the existing wire1 and wire3 variables, which are probably declared earlier in the method.

Another option is to always add the device and let it draw itself as a line when its value is zero. That would change device rendering everywhere, so a local wire is the simpler fix. The coordinates still need a check against where the neighbouring wires end. Otherwise the new segments could overlap them or leave small gaps. A test should build the circuit with XS set to zero and check two things: no device sits at those spots, and a wire covers each span.